Turning music off in the settings does not silence every theme. The main menu and gameplay themes respect the music switch. The hero mode theme plays at full volume regardless, as do the level completed and level failed themes. Players who disable music still hear these tracks. Every theme should honour the music setting. The effects gating that the completed and failed themes already have should stay as it is.

Today `musicVolume` holds either 100 or 0. `turnOffMusic` sets it, and only `playMainMenuTheme` and `playGameplayTheme` copy it onto `themeSource.volume`. `playHeromodeTheme`, `playLevelCompletedTheme` and the level failed theme hard-code `themeSource.volume = 100`. Whenever one of them starts, it overrides the player's music choice and restores full volume. The completed theme returns early when `soundsVolume == 0`, and the failed theme seems to have a similar guard just before its load. So those tracks follow the effects switch but ignore the music switch. I keep that early return and assign `musicVolume` in the three places, matching the menu and gameplay themes. I could add another `musicVolume == 0` early return, but it would skip `Play()`. Setting the volume keeps every theme method behaving the same way, and if music is re-enabled, the currently loaded clip is already playing and can simply be turned up. That assumes the re-enable path restores `themeSource.volume`, which I still need to check.

The field's doc comment and the comment in `playLevelCompletedTheme` both describe the old split, so they need rewording. The completed theme is now gated by both switches. A test should turn music off, call each theme method, and assert `themeSource.volume` is 0. It should also check that the completed and failed themes still don't start when effects are off.